Some public identifiers in the U_AUD_Lib field classes and the EMC response types contain look-alike Cyrillic letters or misleading names. Typing them with Latin letters fails, and searches miss them. They should use plain Latin spelling and names that say what they hold.

The systolic blood-pressure field is declared as BpressureSуstolic, and its "у" is Cyrillic. Its own doc comment warns that callers must copy the name exactly to reference it. ResponseСrObj has the same trap in its first letter. There are also names that don't say what they hold. HeartTemp is the "ударов в минуту" unit, which is beats per minute, not a temperature. Myalgia_Mmmm breaks the transliteration_English pattern most of its neighbours use. Leaving the comments as a workaround keeps the trap in place. Renaming to BpressureSystolic, ResponseCrObj, BeatsPerMinute and Mialgiya_Myalgia removes it, and the warning comments can then go.

The Field values stay the same, including name, level, id and lib, so only the identifiers change. Every reference elsewhere, and probably any JSON mapping or reflection that uses the class name, still needs a look and an update. The build will catch stale symbol references. A test could check that these fields still resolve to ids 76 and 797, and that response deserialization still works.